Equipment tooltips show the wrong type name. Type 3 items, which the bag list treats as helmets, are labelled "Decorations", and type 4 items get no type name at all. The tooltip should name each type the same way the bag list does.

The tooltip builder appends "[8470FF]Type" and then picks a name by equipConf.type. Type 1 is "Weapon", type 2 is "Armor", and type 3 is "Decorations". Nothing matches type 4, so its name is left out and the colour span stays open. The existing comment already admits that type 3 disagrees with ReBuildBagList, which files type 3 as a helmet. I take ReBuildBagList as the authority. Type 3 becomes "Helmet", and a new type 4 branch gets "Decorations". I assume that is what 4 means there, but I still need to confirm it in ReBuildBagList before relying on it. I keep the if/else chain rather than adding a lookup table, so the change stays small and matches the style around it.

Types outside 1 to 4 still get no name and still leave "[8470FF]" unclosed. I update the comment to say so. A test should check that types 3 and 4 produce "Helmet[-]" and "Decorations[-]" right after the Type label.